Equipment generation code, including the forge price, the magic-find star weighting, the debug item dump and the attribute templates, is cluttered with explicit `(float)` casts on values that C# already converts to float implicitly. They make the arithmetic harder to read and review. I want that noise gone so the formulas read plainly, with prices, weights and rolled attribute values staying exactly as they are.

In this class the casts do nothing. The forge price multiplies `(int)equipment._forgeLevel + 1` by 10000 as integers and then wraps the product in `(float)` before assigning it to a float. `mfBonus` casts `equipmentLevel + 10` to float, but the numerator `heroMf * 10f` is already float, so the division is float either way. The debug loop casts `mf` when it passes it to `Generator`, which takes a float there. In every case the int-to-float conversion happens implicitly anyway, so I can drop the casts. The attribute templates follow the same pattern: the results of `GeneratorValue` and `Random.Range` feed the float `_value`, and `(float)level + 4f` is promoted by the `4f`. Those files get the same cleanup.

What I have to watch for is integer division. Removing a cast must never turn a float division into an integer one. Here each division keeps a float operand, and the forge product was always computed in int before the cast, so that is fine. A cast would only be needed if a source type were double, and then the compiler would reject the implicit conversion, so the build itself confirms this. The comment examples are what a test should pin down: forge level 2 with a 25 discount gives 22500, and heroMf 100 at level 40 gives an mfBonus of 20 plus enemyMf.